When the Batch Monitor grid monitors a wide group of timers or counters, the current values of items near the end of the group are not read, so they never update. Every timer and counter in a monitored group should show its live current value, including 32-bit items.

The timer/counter read path asks ReadTimerCounterValues for operandToMonitor.NumberOfBytes / 2 words. The old comment says the handler returns one uint per word. NumberOfBytes treats T and C as bit operands, though, so halving it gives far fewer entries than the group spans. For a wide group like the Batch Monitor's grid, items past that count have no value to match. The count needs to come from the allocations the items actually occupy, not from a byte size that means something else for these operand types.

So I'll compute the span directly. I start at 1 and take the maximum, over itemsToUpdate, of each item's AllocationNumber minus the group operand's AllocationNumber, plus 2 when IsLongMonitorType says the item is 32-bit and 1 otherwise. That covers both words of a trailing long item and still requests at least one when the list is empty. This assumes no item's AllocationNumber is below operand.AllocationNumber; that is worth confirming where the groups are built. A test should monitor a group whose last item sits well beyond NumberOfBytes / 2 and check its value updates. It should also check that a 32-bit item at the end gets both words.